Rendering an email fails with an unhandled exception in two cases: an email settings list that contains an entry with no type, and a components settings lookup that succeeds but returns no content. An untyped entry should just fail to match, and missing component content should count as no components, so the email still renders.

In `TemplateService`, the email type lookup calls `x.Type.Equals(emailType, …)` on each entry until one matches. A single entry with a null `Type` throws a `NullReferenceException` before a later, valid entry can match. The static `string.Equals(x.Type, emailType, StringComparison.InvariantCultureIgnoreCase)` takes nulls on either side, so I use that. I could filter out null types first, but the static call is smaller and keeps the other rules as they are: case is ignored, the first match wins, and a blank `Path` still counts as not found.

For components, `componentSettings.AddRange(componentsSettingsResult.Content)` throws `ArgumentNullException` when a successful result carries null content. Falling back to an empty list keeps the setting and component tuple on the success path. The error branch above it stays as it is.

Tests should pin down two things. First, an untyped entry placed before the matching type still resolves to the match. Second, a null components payload returns success with an empty component list and no exception.